The test setup in StartTests clears the status window's static instance by its position in the saved-statics array, `_statics[5]`. That only works while the array keeps its current order. Adding, dropping or reordering any entry before it would quietly clear the wrong static, and tests would then fail in misleading ways. Tests should clear the status window's instance by referring to that field itself, so the array can change without harm.

Today the `_statics` array collects, through reflection, the static fields that every test saves and later restores. Among them are Profile's instance, Devices.Current, App's offline and language flags, FormMain's and ChildStatus's `_instance`, the two `Changed` events, and the board and hook events. The `Kept` constructor nulls the events, then calls `_statics[5].SetValue(null, null)` to drop ChildStatus's instance. Index 5 matches ChildStatus only because of how the initializer is written today. The number says nothing about what it means, and nothing checks it.

I'll pull the ChildStatus `_instance` lookup into its own static readonly `FieldInfo` named `_status`, declared before `_statics`. The array then takes that same object in place of its inline lookup, and the constructor clears `_status` directly. Static field initializers run in textual order, so `_status` is already set when `_statics` is built. Save and restore stay the same, because `_values` still covers the field through the array. I considered looking the field up a second time in the constructor, but that would duplicate the binding flags and the field name. Reusing one `FieldInfo` keeps the array and the clearing tied to the same field. Behaviour shouldn't change, so the existing start tests should pass as they are. It is worth checking that the status instance is still null at the start of each test and is restored afterwards.